The in-game pause menu has no working way into the inventory. The scene's menu has an inventory entry, but nothing in the pause menu we build opens it. Tests get there by calling a helper that shows the inventory view directly, skipping the tap a player would make. Please give the pause menu a real inventory button, hidden with the other menu buttons. Tapping it should show the inventory view, its backdrop and its back/next/use/equip buttons, unflipped. Resuming the game should hide them again, so the inventory is reached and tested the way players use it.

Today PauseMenu builds the exit/yes/no buttons under MenuButtons and wires them to the pause manager. It creates the inGamePlayerInventoryBack object but makes no control that opens the inventory. Instead it has ShowInventory, a method whose own comment says no code opens the inventory. That method loops over the inventory view, its backdrop and bBack/bNext/bUse/bEquip, calls SetActiveRecursively(true) on each, clears Flip on any GUIQuadObj it finds, and steps a frame. InventoryTests and PauseMenuTests call it right after tapping MenuButton. So the tests prove the view works once shown, but they never go through a button.

The fix is a button component, ButtonCharacterInventory. On release it does what ShowInventory did: it activates the inventory, its back and its four buttons and clears Flip on their quads. It reads all of these through the ButtonsPauseManager fields, the ones PauseTheGame already uses to hide them. I create it with Quad<ButtonCharacterInventory>("bInventory", MenuButtons, true), the same way the other menu quads are made. Parenting it under MenuButtons means it starts hidden and appears only once the menu opens. Then I set its myPauseManager to Pause. ShowInventory then goes away and the tests tap m.InventoryButton instead. I prefer this to keeping ShowInventory as the tap handler: the button reading the pause manager's references keeps showing and hiding symmetric, and tests exercise the real touch path.

The button reaches those objects only through myPauseManager. So the pause manager's inventory, back and per-button Gui fields must already point at L.Inventory and InventoryBack by the time the player can tap. That wiring probably lives in the existing Pause setup, but I need to confirm the Gui fields are set and not null. The header comment should also list the inventory among the hidden menu buttons.

The tests should pin four things. After opening the menu and tapping the inventory button, the inventory and InventoryBack are active. Each of the four buttons is active with Flip false. Browsing still works: one Next tap shows slot 12. Tapping Resume must then deactivate both the inventory and its backdrop, which proves the button and PauseTheGame mirror each other.